The `FetchDirection` values for staying on the current record and for stepping backward have cryptic short names, `curr` and `prev`. They are used across all the maintenance forms (Verkaufskondition, Einkaufskondition, Vertreterprovision, Kontakt, Artikel, Rechnungsanschrift) and in the data adapters. I want them renamed to clearer, spelled-out names so readers can see what each direction means. The rename must not change behaviour. Loading, saving, deleting and backward navigation should still land on the same records.

Today the Verkaufskondition form passes `FetchDirection.curr` in four places: on load via `ChangeKunde`, when rebuilding the `VerkaufskonditionViewDataAdapter` after `Update`, after `Delete`, and when the selected contact changes. In each case the intent is to stay on the given Kunde number. `BackwardKunde_Click` passes `FetchDirection.prev`. I am renaming `curr` to `fix`, meaning the record stays fixed, and `prev` to `previous`. I am leaving `next`, `First` and `Last` alone.

This is not a pure C# rename, because the adapters build SQL by substituting `$FETCHDIR$` and comparing it against string literals such as `'curr'` and `'prev'`. The enum's text form is probably what gets substituted. If I renamed only the members, none of those `IF` branches would match. `@KontatktID` would then stay NULL and the query would fall into its NULL-handling path, silently breaking navigation. So every SQL template comparing against these tokens has to change in step, and the literals must match the new member names exactly in spelling and lowercase.

I considered keeping the short names as SQL tokens and mapping enum values to them separately. I rejected that because it adds a second vocabulary to keep in sync. A direct one-to-one rename keeps the enum name and the SQL token identical.

Beyond this form, the same edits are needed in the Einkaufskondition, Vertreterprovision, Kontakt, Artikel and Rechnungsanschrift forms. I also need to check every other DBAL class that templates `$FETCHDIR$`, and any code that parses or persists these names as strings.

A test should pin down three things per adapter. `fix` returns exactly the contact with the given number. `previous` returns the nearest lower-numbered contact that has conditions and falls back to the highest one when none is lower. `next` still behaves as before.